Starting Hword a second time, for example by double-clicking a document while it is already running, should not bring up a separate copy. The file should open in the window that is already there. Today that does not happen.

Files that are opened or saved also never appear in the program's recent-file list widgets. They only reach the engine's per-frame list.

The frame window is not told which view it is showing.

When a save dialog returns a file type it does not recognise, the save silently falls back to HWP. It should report that no type was chosen.

Right now the frame subscribes only to FrameWindow.Activated, which makes it the active frame. Nothing in the frame reacts to another process. The start-up side is meant to work like this. The first start holds a frame mutex in HwordAppMain. A later start waits on that mutex, leaves its command line under a key, and posts UM_FILE_OPEN to the existing window with that key in lParam. The receiving half is missing. No one releases the mutex, and no one listens for the message.

I will put both pieces in the frame, because the frame owns FrameWindow. First, a Loaded handler releases and disposes HwordAppMain.FrameMutex and then sets it to null. It unsubscribes itself immediately. The null check means frames opened later do nothing here, and the mutex is released exactly once. Releasing on Loaded rather than in the constructor matters. A second start must not post to a handle whose window is not ready yet.

Second, a WindowMessageProc handler ignores every message except UM_FILE_OPEN. The constant needs an unchecked cast to int before it can be compared with e.Msg. The handler also returns early if HwordApp.Instance.AppMain is still null. Otherwise it passes the lParam, as Int64, to AppMain.OpenFromOtherInstance and marks the message handled. I will need to check that OpenFromOtherInstance and the posting side agree on how that key is encoded.

For the recent-file list, nine call sites call FrameProxy.RegisterFilePath directly. This covers open and the various save, save-as, PDF and Netffice paths in the Actor classes. I could add a RecentManager call beside each of them, but then the two lists would drift apart the first time someone adds a new save path. Instead I will add a public RegisterFilePath on the frame. It calls FrameProxy.RegisterFilePath and then adds a RecentFileData, built from PathManager.AppName and the path, to HwordApp.RecentManager. Every caller switches to this method, including the open path here, which keeps its existing rule of skipping template opens and honouring isAddRecent. The order of the two calls, and the condition that registration happens only after a successful save, stay as they are.

Two smaller fixes go in alongside. SetDocument already builds ActiveView. It should also assign it to FrameWindow.View, so the window knows what it is hosting, including the null case when there is no document. In the switch that maps the chosen save type to saveWhere, the default branch should produce SaveAttr.NONE instead of SaveAttr.HWP. An unknown type should not quietly turn into an HWP save. I still need to check that callers handle NONE rather than passing it straight to SaveVfsFile.

For testing, the window-message path needs a live WPF window, so it is hard to cover. A test should at least pin down that the frame's RegisterFilePath adds the path to the recent list. It should also confirm that the frame description the framework loads still gives each window exactly one StartPage. The start-with-files flow relies on closing that launcher.